In the company info module, the methods that count companies by industry keep their running total in a local named `num`. The sibling code that counts by address uses the same name, and the code that lists companies keeps its results in a list called `o`. These names say nothing about what the variables hold, so the methods are harder to read and review than they need to be. Rename them to say what they mean, with no change in behaviour.

The first counting method collects distinct company IDs linked to any of the given industries. It returns the size of that list, or 0 if the list is null. The second method walks the same distinct IDs and increments `num` only when `CompanyBaseInfoHelper.GetCompanyCount` returns more than 0 for the ID. In both, `num` is the result being built, so `count` describes it plainly. I keep the renames purely local. The signatures, the criteria building, the null check and the per-company extra query stay as they are. That means callers are not affected and there is nothing to migrate.

For consistency I make the same rename in the sibling class. `GetCompanyCountByAddress` also stores its result in `num`, and the listing methods there hold `Assistant.List<CompanyBaseInfo>` results in `o`, which becomes `companies`. I could also collapse the pointless `new List` followed by reassignment, but that is a separate cleanup and I leave it alone. The one risk is a rename that shadows or collides with another local or field called `count` or `companies` in the same scope. The compiler would catch a collision with another local, so a clean build is the main check. Existing tests on these counts should pass unchanged, and any test should only confirm that the same inputs give the same numbers.